The chart-writing method `WriteToDocument` takes its data in a parameter called `array0`. The name says nothing about what the list holds: one row of model statistics per point. Column 0 is the x label, columns 1, 10 and 11 are plotted directly, and columns 6 and 7 are averaged into the bias line. Anyone reading or calling the method has to work that out from the body. The parameter should get a name that says it holds the model rows. The PDF output must not change in any way.

`WriteToDocument` starts a new section when `newsec` is set. It then walks every row of its list to find a min and max for the Y axis and builds four line series from fixed column positions: RMSEC from column 1, RMSECV from column 10, "bias (SECV)" as the mean of columns 6 and 7, and the last series from column 11. Column 0 of each row becomes the x-axis labels through `ToString()`. Every one of these steps indexes into the same parameter, `array0`, and that name carries no meaning. The summary comment above the method already describes the rows and their columns. The identifier in the body does not, so a reader moving between the loops has to keep translating "array0" back into "the model rows".

My plan is a plain rename of the parameter to `modelRows` at every use inside the method: the bounds loop, the four series-filling loops, and the x-label loop. I considered going further. I could pull the column indices into named constants, or turn each row into a small typed record. Either would document the columns better. But both reach into the callers and the row layout, and that is a larger change than this need calls for. The rename is local, adds no new types, and leaves the doc comment as the single description of the column meanings. A row type might be worth doing later on its own.

Behaviour has to stay exactly the same. The bounds pass updates min from columns 1, 10, 11, 6 and 7, and max only from 1, 10 and 11. Column 6 and 7 values never raise max, and I am not touching that here. It is worth its own look, since the bias line could in principle sit above the axis maximum. The rounding of max afterwards also stays the same: a whole number gets one added, otherwise it is rounded up. The shared `yValues` buffer, sized from the row count and refilled before each series, keeps working as before.

The one way a parameter rename can reach outside the method is C# named arguments. Any caller that writes `array0:` at the call site would stop compiling. I still need to search the project for that. Positional calls are unaffected. If the XML doc block further up has a `param` tag naming `array0`, it should be updated too, otherwise the documentation warning points at a name that no longer exists. Nothing else in the method refers to the old name, and the instance field `section` and the `Document` argument stay as they are.

For edge cases, the rename changes none of them. An empty list still leaves min and max at their 10000 and -10000 sentinels and produces empty series. A row shorter than 12 entries still throws at the first out-of-range index, as the summary comment warns. I am neither adding nor removing validation for either case.

A useful test feeds a small fixed list of rows, each with at least twelve values, into `WriteToDocument` with `newsec` true. It should then check the chart the method builds: four series named RMSEC, RMSECV, "bias (SECV)" and the fourth, each holding the expected column values or the 6/7 average, and x labels matching column 0. Running it before and after the rename should give identical results, and that is the point of the check. A compile of the whole project confirms that no named-argument caller was left behind.